Pressing Ctrl+L shows the language button and puts a line naming the missing or faulty language files on the error label. Pressing Ctrl+L again hides the button, but that line stays on screen. Hiding the button should clear that line too. Any other message on the label should be left alone.

Do_CTRL_L flips btnLang.Visible. When the button becomes visible and sLang_Missing_files & sLang_Faulty_files is not empty, it writes that text to lblErr and makes the label visible. There is no branch for hiding the button, so the missing-files text stays on lblErr after the second Ctrl+L. That leaves the screen looking as if the error were still current.

I am adding a branch for when the button is hidden. It clears lblErr.Text only if the label still holds exactly the language-files text. Clearing the label every time would also wipe a message that some other code has written there since, so I only remove our own line. I set Text to an empty string and leave the label's visibility unchanged, because other code probably manages that. A test should press Ctrl+L twice and check that the button is hidden. It should then check that the form still works normally afterwards, for example that an edit enables Save and the save goes through.